When a daily-summary day has more notes or markers than fit on one page, the continuation pages should repeat that day's grid under the correct date. This should also work for a patient with a CGM sensor whose day has no curve. Today those pages come out wrong.

The page code splits an overflowing day into continuation cChartDataTimeLine entries. Each one gets only FormattedNoteLines, NotesToBePrinted and MarkersToBePrinted. Everything else stays at its default, and those defaults decide whether the grid is drawn. So Date is unset, and a continuation probably shows no real day. CgmDrawingData starts as null in the constructor, so the CGM drawing path probably fails or skips the grid for a sensor patient. I want to give CgmDrawingData an empty list in the constructor, like the value series and dictionaries, and update the class summary to match. The page code needs to copy the day's Date into both kinds of continuation entry.

I prefer this to null checks at every CGM use site. It keeps "never null" as a rule of the class. The value series stay empty, so the repeated grid shows the day without a second copy of its values. The test should run the overflowing-notes day both with and without a Dexcom G6 (type 140) device. It should check that every timeline's date lies within the report range and is in order, and that Create records no exceptions.